In the jump list, once the user sorts by clicking a column header, adding an entry puts it in the wrong place. The new page number should land in its sorted position whether or not an item is selected, so the list stays in page order and jumping from it still works.

Right now the add handler puts a bare ListViewItem holding only jmpEditNo into listViewJump. It uses Items.Insert in front of the first selected item, or Items.Add when nothing is selected. Only after that does it add the comment subitem and set Tag to the parsed int. Once a column sort has been applied, the list probably has a ListViewItemSorter, and that sorter places the item the moment it enters the list. At that moment the item has no Tag and no comment, so the comparison probably sees null or missing data and files the item in the wrong spot. It might even fail.

The fix is to build the item completely first: text, comment subitem, and Tag = i. Only then hand it to Insert or Add. I keep both branches as they are, including clearing the selection and then selecting and focusing the new item. Without a sorter the insert-before-selection behaviour stays the same. With a sorter, the sorter decides the final position. A test should sort two entries, then add one with a selection and one without. It should then check that all four come out in page order and that labelCount reads "4件".